ResumableDownload never succeeds when the server sends the file without a Content-Length, for example with chunked transfer encoding. The whole body arrives, but the download is not counted as complete. Files served this way should download and be kept like any other.

The completion check in the finally block requires lTotalDownload to equal iFileSize. iFileSize is probably taken from the response's ContentLength, which is negative when the server reports no length. That comparison can never hold, so endDownload is never set and the file is probably treated as unfinished. The resume path breaks the same way: it calls request.AddRange(start, (int)iFileSize - 1), which with a negative size asks for a range whose end is below zero. So a negative iFileSize has to mean "unknown".

I don't want to drop the equality check, because it still catches truncated transfers when a length is known. For resuming with an unknown size, I use the open-ended AddRange(start). After the read loop ends normally, I set iFileSize to lTotalDownload, since the end of the stream is the only size signal there is. This assignment sits inside the try, so if the read throws, iFileSize stays negative and the download is not marked complete. A test should serve a chunked body from a local server. It should check that ResumableDownload returns true, that the file matches the body byte for byte, and that no "_tmp" file is left behind.